Several doc comments in the plugin start with "Chosen:" or carry an extra sentence saying the code gives no JPEG header and that values were picked. This reads like process notes, not documentation. The comments should just describe what each constant or setting does, with the meaning unchanged.

In MmfJpegUsbDevice, the class summary explains the 14-byte control header in the RGB565 layout with the JPEG byte count, then the bulk transfer. It then adds a sentence saying the code gives no JPEG header and that the layout, function 3, the interface and the timeout are chosen. The comment on UsbInterfaceIndex also opens with "Chosen:". Other files use the same prefix, for example on RequestReadTimeoutMs and on the RequestDoubleBuffer assignment. The prefix tells a reader nothing about behaviour. It only adds noise and hints at uncertainty without giving any rationale.

My plan is to drop the trailing sentence from the summary and strip the "Chosen:" prefix everywhere it appears. I keep the real explanations, such as leaving interface 0 to the HID command channel, the keep-alive bumping ReadCount every 30 ms, and double buffering matching TryReadFrame. No constants or logic change, so there is nothing for a test to pin down. A build is enough, plus a search for any leftover "Chosen:" in the other files.